The ReportDefinition code carries many `using` directives it no longer needs: SheetCharting, ProcessingMethod, DataPresentation, the Cm6Legacy serializer and others. A few files also still sit under the old Torrerix namespace instead of Chromeleon. This clutter produces analyzer warnings and hides the real dependencies of the report-definition layer. The wanted result is to drop the unused imports and align the namespaces, with behaviour unchanged.

In this file the import block pulls in `Mivotor.Chromeleon.DataPresentation`, `VisualComponents.ProcessingMethod`, three SheetCharting namespaces (root, `Model`, `Utilities`) and `Common.Serialization.Cm6Legacy.Serializer`. The rest of the file probably references no type from any of them. Sibling files in the ReportDefinition area carry similar leftovers, and some still declare `Mivotor.Torrerix...` namespaces while everything around them is Chromeleon. The likely cause is that SheetCharting code was moved or split out and the imports were never tidied afterward. Keeping them makes ReportDefinition look tied to SheetCharting, which gets in the way of any later effort to separate those assemblies.

I remove only directives that the compiler reports as unused. I don't touch type references or fully qualify anything. The risks are extension methods and ambiguous type names: removing a namespace can change which overload or type resolves without any error. So I keep `Common.Serialization.Cm6Legacy` itself, the `Collections`, `Properties`, and `SheetObjects` namespaces, and `FormulaManager`. The Torrerix-to-Chromeleon renames in the other files need a check that nothing else still refers to the old namespace names, including serialization type names in persisted data. No new test is needed. A clean build with no new warnings, plus the existing report-definition serialization round-trip tests, should show that behaviour is unchanged.